GachaBoxItemModel has several misspelled or misleading names. The spine completion handler is called AnimComplateCB. The currency format constant is called CurrencyFormater. The DOTween sequence in the reveal path is named equipsSeq, although it only schedules the currency TriggerEvent. These names make the class harder to search and read, and the sequence name suggests it has something to do with equipment. The names should be corrected so they say what each member does. Behaviour must stay exactly the same.

Today the constructor subscribes AnimComplateCB to spineCallBack, Destory unsubscribes it, and SelectCommandHandle's comment refers to it by that misspelled name. The handler unlocks selection once the "Start" animation finishes and drives the reveal after "FanPai". In the reveal, when isCurrency is true, a local sequence named equipsSeq waits 0.5 seconds and then invokes TriggerEvent(true). Nothing in that sequence touches equipment, so the name is misleading. CurrencyFormater holds the quad/color rich-text format and is misspelled.

I'm renaming in place: AnimComplateCB becomes AnimCompleteCB, equipsSeq becomes triggerSeq, and CurrencyFormater becomes CurrencyFormatter. The subscribe and unsubscribe sites must change together. If only one side changed, the other would still name AnimComplateCB, which would no longer exist, so the class would fail to compile. The comment that names the handler gets the new name too. AnimCompleteCB is a private method, equipsSeq is a local, and CurrencyFormatter is a private const, so none of them should be visible outside the class. Every usage of the constant inside the class still needs checking, because one left on the old name would fail to compile. I'm leaving Destory itself alone even though it is misspelled. It is public, so callers elsewhere probably use it, and renaming it would widen the change beyond this file.

A test should confirm that behaviour is unchanged. Finishing "Start" should still enable selection. Selecting should still switch SpineAnimationName to "FanPai". A currency reveal should still fire TriggerEvent(true) after the 0.5-second interval. After Destory, spine completions should no longer reach the handler.